Two menu test classes each carry their own copy of the same scaffolding. One copy puts a fake help viewer on the search path, waits for it to run and reads back its arguments. The other collects the colours of a drawn picture over pixel bounds typed in by hand, and those bounds differ between the copies (239 in one, 237 in the other). I want this in one shared place in the UI test helpers, so both suites check the same way, scan the whole picture, and future tests can reuse it.

Today the Help-menu tests in both MenuTests classes do the same thing inline. Each makes a temp folder and writes a shell script named after the program (peghelp.exe in one, xdg-open in the other) that echoes "$@" to a file. It marks the script executable and prepends the folder to PATH. Then it clicks MenuItemHelp, waits for the file, restores PATH in a Finally and reads the file. One waits with a 20-second polling loop, the other with WaitFor. If the file never appears, the final File.ReadAllText throws a file-not-found error rather than failing on the expected value. The colour checks loop over hardcoded x and y ranges instead of the bitmap's own size.

I'll add two functions to the Ui module. Started(program, action) builds the fake program, runs the action with the modified PATH, and polls up to 20 seconds for the record file. It restores PATH in a Finally and returns the trimmed arguments, or Nothing if the program never ran, so Assert.Equal reports a readable mismatch. Colours(picture) walks 0 to Width-1 and 0 to Height-1 and masks off alpha. Scanning the full bitmap rather than fixed bounds can only add colours, and the assertions require the expected colours to be among those found.

Both test classes then call these helpers. In the xdg-open test, Start() moves outside the PATH override. That is probably fine, since the opener only runs on the click, but it is worth confirming. The existing assertions on the argument string and the colour set stay as they are and pin down the behaviour.